The dictionary and array accessors used for form XObjects have been renamed: FreeDirectory is now UncheckConfig, and SplitWindow is now HideTemplate. This file still calls the old names, so it no longer builds. It needs to call the new names while keeping the current behaviour for form subtype checks and form matrices.

This code handles a form XObject only when it is not already in parseContext.FormsInProgress. That check stops a form from recursing into itself without end. To confirm the subtype is "/Form", it calls FreeDirectory("/Subtype", "") on the xobject. When the form has a Matrix array, it builds a PdfMatrix from matrixArray.SplitWindow(). It then copies the graphics state and multiplies that copy's CTM, so the caller's CTM stays as it was. The accessors now exist as UncheckConfig and HideTemplate, and other files that do the same subtype and matrix work already use those names.

I only change the two call sites. The arguments stay the same, and so do the recursion guard and the state copy. Adding a compatibility shim under the old names would only keep two names for one thing. A test should cover three cases: a nested form with a Matrix still changes only the copied CTM, a non-form xobject is skipped, and a form that references itself does not loop.